The model project needs to build for the net10.0 web API as well as the desktop, but this service file, which hosts the SipHrkDetay popup-menu actions for purchase orders, still depends on desktop-only pieces such as WinForms and DevExpress reporting. That blocks the cross-platform build. The file should compile on both targets. The popup-menu registration must behave exactly as before: every action still maps to the same interface, model and method name ("Run" or "Runable"), so the menus on the desktop keep working unchanged.

This file holds the SipHrkDetay handlers for several popup-menu interfaces: ISipHrkDetayRet, ISipHrkDetaySiparisGonder, ISipHrkDetayBirlestirilenTalebiGoster, ISatinalmaSureciYonet, ISatinalmaSurecineTalepEkle, ISatinalmaSurecineTalepBagla and ISatinalmaSurecindenCikar. Each interface has a Runable method that decides whether the menu item is enabled and a Run method that performs the action. Each handler carries a PopupMenuProperties attribute with the interface type, the model type and a _MethodType string. Handlers such as SipHrkDetay_ISipHrkDetayRet_Run read that attribute back through GetAttribute(MethodInfo.GetCurrentMethod()). Today the _MethodType value comes from nameof on the interface member, for example nameof(ISipHrkDetaySiparisGonder.Runable).

The file also imports Velrevex.Data.Model.Excel, DevExpress.XtraReports.UI and System.Windows.Forms. None of the code shown uses anything from them, and the last two are exactly the desktop-only dependencies that stop this assembly from building for net10.0. Because nothing here needs them, I can drop them outright. This file needs no NETFRAMEWORK guard, unlike the sibling service that still casts a form to Form. I still need to confirm that nothing further down the file relies on one of these namespaces.

For the attributes, I am replacing each nameof expression with the literal "Run" or "Runable". nameof only ever produces the bare member name, so the strings stored in the attributes are identical to what they are today, and whatever looks up handlers by _MethodType sees no difference. The sibling service holding the SipHrkAna/IFisIceriginiBirlestir and SipHrkDetay/ISaticiEkleFiyatlandirOnay actions is getting the same treatment, where nameof(Runable) and nameof(Run) become literals. Using the literal everywhere keeps the two files consistent and means the attribute arguments no longer resolve members on the interface types at compile time. Those members are probably harder to reach cleanly across both targets.

The option the code itself suggests is to keep nameof and instead make sure the interfaces resolve identically on net10.0. I am not taking it: that pushes the cross-target work into the interface project, and it buys nothing at runtime. The cost of literals is that a rename of Run or Runable on an interface would no longer break the build here. I accept that because the menu contract between the popup-menu framework and these handlers already depends on the exact names "Run" and "Runable".

On edge cases, spelling and casing are the main risk. "Runable" has a single n, and it must match the interface method exactly or the lookup silently fails to find the handler. I keep the named arguments (_InterfaceType, _MethodType, _ModelType) untouched, so only the method string changes. The other files in this batch need similar cleanup where they still import WinForms or DevExpress: dropping unused usings, guarding the real WinForms uses under NETFRAMEWORK, and routing dialog-result checks through a helper that returns false off the desktop.

A test should use reflection over this service type to collect every PopupMenuProperties attribute. It should assert that each _MethodType is either "Run" or "Runable", and that on the desktop target each value names a method that actually exists on the declared _InterfaceType. It should also check that each handler's name follows the SipHrkDetay_<Interface>_<Method> pattern. Beyond that, the assembly should build for both net framework and net10.0, and on the desktop the SipHrkDetay popup menu should still offer and run the same actions as before.